The networking helper class mixes two styles. Some members spell out fully qualified type names such as System.Net.Http.HttpClient, System.Threading.CancellationToken and System.IO.Path, while neighbouring code, like the Api method, uses short names for the same kinds of types. Client setup takes several statements where one would do, and the key generator keeps a temporary it does not need. The same inconsistency shows up in a form's field declarations. I'd like this tidied so the code reads uniformly and is easier to review, with no change in behaviour, timeouts, redirect handling or output.

Right now Wire declares Client and TransferClient as System.Net.Http.HttpClient and builds both by hand. CreateClient raises ServicePointManager.DefaultConnectionLimit, makes a client with AllowAutoRedirect off, sets a 20-second timeout on a second line and returns it. The static constructor does the same for the transfer client with a 3-minute timeout. UploadFile, DownloadFile and Api take a System.Threading.CancellationToken, and the two transfer methods build System.Net.Http.HttpRequestMessage with System.Net.Http.HttpMethod. Further down, Api already writes HttpRequestMessage and HttpMethod unqualified, and AuthenticationHeaderValue, MediaTypeHeaderValue and HttpClientHandler are used bare throughout. The long names are noise, not disambiguation.

So the plan is mechanical. I use the short type names everywhere: HttpClient, HttpRequestMessage, HttpMethod, CancellationToken and Path. The Timeout assignment moves into an object initializer on the constructor call, so each client is built in one expression. In CreateClient that means returning the new client directly. In the static constructor it means assigning straight to TransferClient without the local. In RandomKey the d6 local goes away and the expression is formatted inline. The rejection loop, which redraws while value is at or above 4294800000u, stays exactly as it is, and so does the mapping of 100000 plus value modulo 900000. The output range and distribution don't change.

I'm keeping the lines that matter to behaviour. The ServicePointManager call stays before the client is constructed, because its comment says it is applied before the clients are created. Both handlers keep AllowAutoRedirect=false, since the comment relies on a 3xx taking the error path. The 20-second and 3-minute timeouts carry over unchanged. An object initializer sets Timeout right after construction, just as the separate statement did, so nothing about ordering changes. I'm not touching the public signatures beyond the type spelling, so callers compile the same.

The short names only resolve if the right using directives are in place. System.Net.Http is clearly imported already, since Api compiles with bare HttpRequestMessage. I still need to confirm there are usings for System.Threading and System.IO at the top of the file, and add them if not. Path is the one I want to check carefully. If some other namespace in scope exposes a Path type, the bare name becomes ambiguous and fails to compile, or worse, binds to the wrong type. The lowercase parameter named path doesn't clash, since C# is case-sensitive.

The same sweep applies elsewhere. A form declares sysInfoList and historyList as System.Windows.Forms.ListView next to TextBox fields that are already short. I'll shorten those too, after confirming that file imports System.Windows.Forms and that no other ListView is in scope. Other files probably have the same pattern, and I'll go through them under the same rule: shorten only where the name is unambiguous.

There's nothing new to test behaviourally, so the point is to confirm nothing moved. The build must succeed without new ambiguity errors. A check on CreateClient, or on the clients it produces, should pin the 20-second Timeout and redirect handling. The transfer path should still give up after 3 minutes and treat a redirect as a failure in DownloadFile. For RandomKey, a test that draws many keys and asserts each is six digits, between 100000 and 999999, guards the inlined expression. An upload test should confirm that X-File-Name still carries the escaped file name, falling back to file.bin when the name is null.